The info tabs opened by the minimap button have a right panel that holds nothing. It has no panels, no panel buttons, and a map button that does nothing when pressed. As a result, a player who takes a side mission in the city cannot open the info tabs to see the mission's task card. The right panel should hold the side missions' task panel. It needs a tab that opens that panel and a map tab that shows the map again, so the running mission can be checked from the pause screen.

Right now GamePanelParts builds the RightPanel under the info tabs with empty Panels and PanelButtons arrays. MapButton is only an Image with no Button, so RightPanel has nothing to switch to and no way for the player to ask it to switch. Meanwhile the side-missions scene code builds a "TasksPanel" on the "SideMissionsCanvas", starts it inactive, and fills it with the task card. That panel is meant to be shown from the info tabs, but nothing connects the two.

I'll look up "SideMissionsCanvas" with GameObject.Find and take its "TasksPanel" child as the RightPanel's only panel. I'll reparent it under the right panel so it opens and closes with the info tabs. I'm moving the existing panel rather than building a second one, because the side-mission controls already fill that card and a copy would go stale. Not every scene has side missions, so when the canvas is missing Panels stays an empty array and the loop does nothing. The tasks tab is still made in that case, though, and it points at index 0. I should probably check how RightPanel.SelectedPanel behaves with an empty array.

The new "TasksButton" gets an Image, which goes into PanelButtons, and a Button that calls SelectedPanel(0). MapButton gets a Button that calls SelectedPanel(-1); I still need to confirm that -1 means "show the map" in RightPanel. This only works if the side-missions canvas exists before GamePanelParts runs, so the build order needs a look. A test should take a mission from a giver, open the info tabs with the minimap button, and check two things: that TasksPanel sits under RightPanel inactive, and that pressing TasksButton shows the mission's name on the task card.